When the software device key provider first creates a device key, it writes the private key file with whatever permissions the directory gives new files. Other accounts on the same machine can therefore often read it. The key file should be created readable and writable only by the user who owns it, on both Windows and Unix-like systems. The key is stored unencrypted, so file permissions are the only thing limiting who can read it.

Right now `SoftwareDeviceKeyProvider`, after finding no key file and generating a fresh RSA key, calls `File.WriteAllBytes(_keyFilePath, fresh)`, logs `device_key_created`, and returns a `SoftwareDeviceKey`. That write takes on inherited ACLs on Windows and the umask-derived mode elsewhere, and the surrounding comment already notes the key is written unencrypted. My plan is to branch on `OperatingSystem.IsWindows()`. On Unix-like systems I keep the existing write and then call `File.SetUnixFileMode` with `UserRead | UserWrite` only. On Windows, applying an ACL after writing would leave the inherited permissions on the file until then. So I build a `FileSecurity` first, disable inheritance with `SetAccessRuleProtection(true, false)`, grant `FullControl` only to `WindowsIdentity.GetCurrent().User`, and create the file through `FileInfo.Create` with that security object.

`FileMode.Create` keeps the overwrite behaviour of the old call, and the comment about concurrent first calls still describes what happens. I'll put the Windows helper under `[SupportedOSPlatform("windows")]` so the platform analyzer accepts the guarded call. It also needs the `System.Security.AccessControl` and `System.Security.Principal` usings, and I should check that the ACL-aware `FileInfo.Create` overload resolves for the project's target framework. Tests should check two things on a freshly created key. On Unix, `File.GetUnixFileMode` should return exactly owner read/write. On Windows, the ACL should have inheritance protected and a single allow rule for the current user's SID.